Log lines written through the SQLite wrapper's logger carry no hint of where in the code they came from, which makes database problems hard to trace. Callers should be able to pass the file, method and line, and have that location shown alongside the message, including on critical messages.

Right now the wrapper has two LogMessage overloads that take a message and a LoggerType: one passes the text straight through to _logger, and the other also takes isCritical and puts "CRITICAL " in front. Neither has any way to say where the call came from. If I added a third overload with location parameters, the overload set would keep growing for every combination. Instead I'll fold them into a single method with optional isCritical, fileName, methodName and lineNumber. Calls that pass two or three arguments should still bind to it, since the optional parameters come after the existing ones in the same order.

The location suffix is appended only when fileName or methodName is non-empty. If neither is given, the output stays exactly as it is today. A line number given with no names is ignored. It's worth checking whether any caller used method groups or reflection against the old overloads, because those would break. Tests should cover: a plain message unchanged, a critical prefix with no location, and a full suffix like " (file method:42)".